The illumination-variation code keeps a boolean field named VarVarianceIsEven. The name is unclear: it says nothing about what the flag holds, which is the parity of the scaled range step. The flag decides whether each bound of the Y illumination range moves in or out. Readers of the min/max adjustment branches have to trace back to the assignment to learn this. The field should have a name that describes its meaning. Behaviour must stay exactly the same, because this is a readability cleanup only.

The flag is set from the scaled range step: Convert.ToInt32(range * 3333) % 2 == 0. The comment beside it says this parity serves as a near-arbitrary bit. Together with VariantTrackerIsEven, it decides in the IlluminationVariant == 1 and == -1 branches whether Y.Min and Y.Max get range added or subtracted, or stay as they are. "VarVariance" is a doubled, unclear word that hides all of this. Someone reading those branches can't tell which of the two booleans tracks what.

I'll rename the field to RangeStepIsEven. That matches both the expression it comes from and the existing comment about the parity of the scaled step. It also reads naturally next to VariantTrackerIsEven. I'm keeping it a field rather than making it a local. It is declared as a private member, and other code may read it. Moving it would be a structural change, and I only want a rename here. Every use has to change together: the declaration, the assignment, and each condition and ternary in both variant branches. I need to be careful not to touch the negations and the && pairing with VariantTrackerIsEven, because one flipped condition would quietly change the bounds.

This fits a wider naming cleanup across the project. Short or unclear locals and fields such as hk, capagent, tm/ff and rqrCodeWriter are getting descriptive names at the same time. There is no logic to test beyond confirming the build still compiles. Any check on computed min/max for given range and tracker parities should pass unchanged.